When a state plays child feedback particles on several animation events, only the particles spawned by the most recent event are sent back to their pool when the state exits. Particles from earlier events stay attached under the entity, and they are never reclaimed by the pool. Every particle a state spawns during its lifetime should be returned when the state exits, so that pools do not leak and stray effects do not pile up on entities.

The feedback state component keeps a `particles` list, and it clears that list at the top of `OnAnimationEvent`. Exit then calls `AssetsManager.ReturnObjectToPool(particles)`, so only the latest event's spawns reach the pool. The comment in the code even says this happens, but nothing would want that behaviour: an AsChild particle spawned by an earlier event stays parented to the entity and is lost to the pool. The fix is to stop clearing on each event and to clear the list on exit instead, right after the objects are returned. That way the list builds up over the whole lifetime of the state and starts empty on the next entry, the same way `triggerCounts` is reset on exit. I could return the old particles to the pool at each event instead, but that would cut short effects that are still playing, so building up the list and returning everything on exit is the better fit. The early return for missing or empty sequences does not touch the list any more, and that is fine.

The test should fire the same AttackStart event twice on a Brute whose Idle state carries a GameObject particle set as AsChild. It should check that two "Ember(Clone)" children exist, deactivate the entity so the state exits, and assert that both clones are inactive. The Ember prefab gets a pool of its own, so the returned objects are easy to tell apart.